The spinner service misbehaves when show and hide calls overlap. It checks whether a popup is already open outside its lock, so two quick calls to show can both see no popup and open two spinners. A hide that runs while the spinner is still closing can leave the service in a confused state, and a show made during that close can be lost. Counting should stay exact under concurrent use: each show pairs with one hide, and a show made during a close should get a fresh spinner.

Right now ShowSpinner tests `_popup != null` before taking `_popupListLock`. It locks only inside the branch that increments `Count` and replaces `Text`, and inside the setup callback that stores the view model. HideSpinner uses no lock at all. It reads `_popup`, decrements `Count` when it is above 1, and otherwise awaits `_popup.Close()` and only then sets `_popup = null`. Two races follow. First, two shows can both pass the null check before either setup callback stores the view model. Second, a show that arrives while Close is awaited sees the old popup, bumps its count and returns. The hide then nulls the field and the spinner is gone with a count still owed.

My fix moves the null check and the count update inside the lock in both methods, with an early return in ShowSpinner. In HideSpinner I copy `_popup` into a local and clear the field while still holding the lock. Close is awaited after the lock is released. The await cannot go inside a C# lock anyway, and holding a lock across the close would block callers. The setup callback still assigns `_popup` under the lock, so shows that run while the popup is opening will count against it.

There is still a window between releasing the lock in ShowSpinner and the callback running, and two shows could both open popups in that time. A pending flag might close it, and I will check whether this is worth doing. A test should check three things. Three shows followed by three hides close the popup only once. A show made while a close is in flight opens a new popup with a count of 1. A hide with no popup open does nothing.